The reporting builders no longer compile against the current data model. This builder still refers to enum members under older names: filling and drain types, motor sensor work modes, spend data types, special period types, route period types and report event point types. It also imports namespaces it no longer needs. Until these references match the names the data layer now uses, the reporting project cannot be built or shipped. The fuel counts, the work-norm rates, the gap routes and the fuel event markers in this report must keep working, under the current names.

This builder works out several fuel figures. It counts fillings and drains from fuelResults.FuelFillings by their EnumFillingType. It adds fact spend into idle and active buckets with a switch on DataType. It sorts day periods by SpecialPeriodType. It shows a per-hour work norm only when a motor sensor is present and its WorkModeType passes a check. To draw a gap in a route, it keeps only the parking periods. It also builds a ReportEventPoint for each filling. Every one of these spots names an enum member directly: AvozkType.FillingUp and FillingDown, DataType.Active, PeriodType.Active, MotorSensorWorkMode.Usual, RoutePeriodType.Parking and ReportEventPointType.Filling.

The sibling builders show what the enums are now called. The fuel builder uses DataType.Move, Idle, Work, NoGps, Stop and Total in place of the old *Points and NoGpsPeriod names. It also uses AvozkType.Filling, ReportEventPointType.FuelEvent, and MotorSensorWorkMode.NoDetermine to mean a motor sensor that does not work. The route builder maps PeriodType.ActiveWork and Stop onto RoutePeriodType.Stop, and it uses RoutePeriodType.Move and NoGps. So the names in this file are probably stale, and the file stops the project from building. The cause is not in the logic. The cause is identifiers that drifted.

The fix is to point each reference at the current member: Filling and Draining for the two filling kinds, DataType.Work for active spend, PeriodType.ActiveWork for active periods, RoutePeriodType.Stop for the parking filter, and ReportEventPointType.FuelEvent for the filling marker. I could add alias members back into the enums so that old code keeps compiling. But that would leave two names for one value, and other builders have already moved to the new names. Keeping one vocabulary is cleaner. I also drop the usings for Scout.Localization, Scout.Ui.Gui, ZalbeNex.Data.Objects and ZalbeNex.Reporting.Options.View. Nothing in this file needs them now, and they may no longer resolve.

The motor sensor check needs the most care. It appears twice: once where ActiveSpentLh gets the work norm, and once where MoveActiveSpentLh adds the move and work norms. The nearby comments talk about motors "not in the usual work mode". The fuel builder treats NoDetermine as "no working motor sensor", and the new daily statistics builder treats a sensor with mode NoDetermine as absent. So the condition becomes WorkModeType != MotorSensorWorkMode.NoDetermine. I still need to check the enum's other members, to be sure this is the intended split and not a shift in which modes get the work norm. If it is right, the comments probably need new wording so they match.

Edge cases: a null MotorSensor still skips the norm because of the null check. In both DataType switches, the idle branch is untouched, and only the active branch is renamed to Work. Both PeriodType.ActiveWork checks, on the current period and on prevPeriod, must change together. Otherwise, spend at a period boundary would go to the wrong bucket. The gap route filter now keeps RoutePeriodType.Stop. The route builder maps both ActiveWork and Stop periods to Stop, so active-work stops are probably kept in a gap as well. That fits the comment about drawing places where the vehicle stood.

A test should first pin down that the project compiles. After that, it should check these behaviours. Given fuel results with known filling and drain events, CountFilling and CountDraging come out right. ActiveSpentLh and MoveActiveSpentLh are set when a motor sensor with a working mode is present, and left alone when the sensor is missing or in NoDetermine. Active-work spend, including spend carried over from a previous active period, lands in the movement total. A gap route contains only Stop periods. Filling markers come out as FuelEvent points.